The reports form in the stock UI (in the RalbeRio.Stock.UI.Reports namespace) no longer compiles. Its designer code loads toolbar and menu images through the RalbeRio.Stock.Properties.Resources class. Since the resources were moved, that class no longer holds these bitmaps; the generated resources class is now RalbeRio.Stock.UI.Properties.Resources. The form needs to build again and show the same icons as before on the select/disable-all dropdown, the save split button and the save, save-as-new and delete menu items. The same breakage shows up in other designer files in the project, which need the same fix.

Today the designer-generated InitializeComponent of this reports form sets each button image from global::RalbeRio.Stock.Properties.Resources. The affected items are toolStripDropDownButton1 (select_disable_all), mindKijelöléseToolStripMenuItem (select_all), AllDisabledBtn (disable_all), SaveBtn (save), SaveToolStripMenuItem (rec_save), SaveNewToolStripMenuItem (rec_new) and DeleteToolStripMenuItem (delete). Those references are fully qualified with global::, so the namespace the form lives in makes no difference to how they resolve. If the resources class now sits under RalbeRio.Stock.UI.Properties, every one of these lines fails to compile.

The cause is the location of the strongly typed resources class, not anything in the form itself. The same pattern appears in the Intrastat form's designer code, where personnelLayoutGroup uses conto_user and validateBtn uses control. So this is a project-wide rename of the resource namespace. The simplest consistent fix is to repoint each reference to global::RalbeRio.Stock.UI.Properties.Resources and keep the resource property names exactly as they are.

I could add a using alias, or drop global:: and let the form's namespace pick up a relative Properties.Resources. But this is designer code, and the WinForms designer regenerates it with fully qualified global:: paths. Hand edits that stray from that form would be lost or churned on the next designer save. Matching what the designer would emit keeps the file stable. I also don't want to copy the bitmaps back into the old resources class, because that would leave two sources of truth.

Edge cases are few, but they matter. Each resource name (select_disable_all, select_all, disable_all, save, rec_save, rec_new, delete) has to exist in the new Resources.resx with the same name. A missing one would be a compile error, which is loud, so that part is fine. A different image under the same name would slip through silently, so it is worth a visual check. The resources.ApplyResources calls use the form's own .resx, not the project Properties resources, so they are not part of this problem. The event handlers and the ContextMenuStrip/SplitMenuStrip wiring on SaveBtn do not need to change.

Beyond this file, I need to check every other designer and code file that still references RalbeRio.Stock.Properties.Resources and update it the same way. The Intrastat forms already need it. I also need to confirm that the resource designer class and the project's default namespace agree, so the generated class really lands at RalbeRio.Stock.UI.Properties.Resources. Other build breaks in the same effort, such as renamed enum members, are separate concerns, and I handle them file by file.

For testing, the main check is that the project builds. Beyond that, a light UI smoke test that opens this reports form would confirm each of the seven items has a non-null Image and that constructing the form throws no MissingManifestResourceException. Opening the form once in the designer would also show that it round-trips without rewriting these lines.